The comments above the driving tests start with "Job 4:" and "Job 5:". Those labels point to a numbering scheme that readers of the test file cannot see or follow. The comments should just describe what each test covers, so they stay clear without that outside context.

In DrivingTests, two test comments begin with job numbers. LeverDrivesByEngineRatesCountsKmAndBrakesToRest has "Job 4:" and DoorsAtAStationBoardPayCountLeaversAndCloseOnce has "Job 5:". Nothing in the test code explains these numbers. They probably come from a task breakdown used while the tests were being written. To anyone reading later they look like a reference that leads nowhere. The descriptions after the labels already say what each test does, so I will drop the prefixes and capitalise the first word of what is left.

I am not changing any test bodies, names or assertions, so behaviour stays the same and no test needs to pin anything down. Other files get small tidy-ups in the same pass, such as removing casts in SetupResolution and MainController. Those are separate from these comments. Other test files may carry similar job labels and still need a look.